The helper that returns the SMS recipient for a Subiekt document is named as if it returns an e-mail address. It actually returns a phone number. Callers read as if they text an e-mail, which is misleading. The name and the call sites should say clearly that it is a telephone lookup.

Right now the status-change path calls emoToolKit.ERP.SMS.GetSubiektMail(dr.Id, ConnStr) and stores the result in mD. It then sends the SMS to mD when exSMS, uSMS.On and a non-empty result all hold. The method's own summary says it returns the payer's primary phone from Subiekt GT, or the phone saved with the order carried into the document. So the name and the local variable both mislead. Another caller already stores the same result in a variable named tel, commented as reading the buyer's phone, which confirms the intent.

I'll rename the method to GetSubiektTelefon. I'll also rename the local here to tel, so the condition and SMS.Send read naturally. The other call site has to be updated at the same time, and I still need to search for any further callers. Behaviour must stay exactly the same: the empty-string guard, the send, and the log on failure. There is nothing new to test beyond a build. At most, a check that the method returns an empty string for a document id of 0 or below.